The bad guy's chase logic keeps its movement speed in a local variable called speed2, and the name says nothing about what it holds. I want a name that makes clear this is the speed used when the enemy chases the player. Behaviour must stay exactly the same, so the attack code is easier to read and maintain.

In the chase routine, the local variable starts as walkSpeed. It is set to 0 when the distance to the player is under 20, which is also where the attack animation starts with animSpeed set to 1. It is then passed to moveBy along with the move vector and currentAnim.animSpeed. The name speed2 hides that it is the chase speed and suggests a companion speed that does not exist. I am renaming it to chaseSpeed. I am not folding it into walkSpeed directly, because the local is what lets the attack branch stop movement without changing the field. The rename also fits the related cleanup elsewhere, where badie is being corrected to baddie.

This is a pure rename inside one method, so no other code needs to change, and the distance thresholds of 200 and 20 stay the same. There is no new logic to test. A check should confirm that enemies still walk toward the player within 200 and still stop and attack within 20.